Closing the host window always stops the plug-in and tears out its content, even when the plug-in shows a save prompt and the user cancels it. Unsaved work can be lost. The plug-in should be able to veto the close so the window stays open.

Today OnClosing calls the base, then returns early if the close was already cancelled or there is no plug-in content. Otherwise it goes straight on to stop the plug-in and remove its content while the application still runs. Nothing asks the plug-in whether it agrees to close. A plug-in that offers "save changes?" has no way to report that the user chose cancel. I want to ask the plug-in at exactly that point, after the existing early return and before any teardown. I'll use the current-plug-in callback mechanism with CallBackType.RaichuCloseRequest. If it answers true, I set e.Cancel and return, leaving plug-in and content untouched.

Going through the existing callback path avoids inventing a separate interface. The enum member probably needs adding elsewhere, and plug-ins need to handle it. When no callback is registered, the result should probably be false so closing still works. That fallback needs a look in UtilityFunctions. Tests should pin down three cases: a true answer keeps the window open with the plug-in running, a false answer stops it as before, and with no content the plug-in is not asked at all.